The inventory tests acquire clothes purely through shortcut loot commands and only check that the Bow recipe is listed at the campfire, never that it can be made. They should pick items up from real pickups in the world, the way a player does, and prove that a Bow can actually be crafted at the campfire.

Today the wear test starts with Loot("YBody", "YBody") and never calls Play(), so the intro is never closed and the jacket is never walked to. I want it to run the game first, stand at a jacket pickup, loot whatever is in reach, then loot one more YBody by name. That still gives two jackets, which the "once" assertions probably rely on. For this I need a jacket pickup at 5, -120 and gloves at 5, -140 in the test scene, and Play() has to get through the tutorial as well as the intro.

In the recipe test I walk to the campfire at 25, -80 and assert that the inventory is open, the game is paused and "Bow" appears in the Recipes screen. I will first walk to a rope pickup at 5, -100, loot it, and loot two Wood, since the Bow probably needs rope and wood. After reaching the campfire I click the Bow recipe, press Craft in RecipeDetails, and assert that exactly one Bow is in the inventory. This checks that crafting really works from world-gathered ingredients. The last steps stay the same: close the inventory, walk away, and check that the recipe list returns to Main.